Laser bolts and grenades hit enemies without hurting them. They still explode, but the hit Killable's health does not drop and lethal hits do not destroy it. Projectile damage needs to reach Killable, and a test should guard that.

LaserBolt, Grenade and LaserGun each send "TakeDamage" to whatever they hit, with DontRequireReceiver set. Killable's handler is Damage, and it takes an int. So the message finds no receiver and is dropped without any error. That is why hits look right but do nothing. Adding a TakeDamage alias on Killable would also work. I would rather have every weapon send "Damage", so there is one entry point. LaserBolt's damage is a float, and SendMessage will not convert a float argument to an int parameter, so the bolt has to cast to int. Its header comment needs the same update. The types of Grenade's and LaserGun's damage fields still need a look to confirm they already match.

The test builds bare shot objects, each with a sphere collider and a rigidbody moving along +z. It uses the existing Target helper and a prefab for the grenade's explosion. A LaserBolt with damage 4 should bring a target from 10 to 6 health and then destroy itself. A Grenade hit should destroy its target, which probably means the grenade's default damage is at least 10. That needs checking.